The responses a semantic state machine returns to the event adapter have cryptic names. None, IsInvalid, IsHandled, IsCaptured_S1, IsCaptured_S2, IsUnCaptured and IsUnCaptured_NotHandled don't say what the adapter will do: mark the event handled, take or release mouse capture, keep running lower-priority machines, or abort the current action. Authors of state machines have to read the adapter to pick the right value. Each response should be renamed so the name states its effect, matching the clearer event and mouse-button names used elsewhere. Event handling and capture behaviour must stay exactly as they are.

The adapter's event dispatch works like this. It first asks the master state machine. If the master answers IsInvalid, the adapter calls CancelCurrentAction, drops the master and marks the event handled. If the master answers None, the adapter walks the machines attached to the sender in descending Priority. A non-None answer replaces the running result. The loop stops on IsHandled, IsInvalid, IsUnCaptured or IsCaptured_S1. A final switch then turns the result into effects. IsHandled marks the event handled. IsCaptured_S1 swaps machines and captures the mouse. IsCaptured_S2 captures without stopping. IsUnCaptured releases capture and marks handled. IsUnCaptured_NotHandled releases capture and does not mark. The event path without event args follows the same pattern. Every invoke wrapper turns an exception into IsInvalid.

The problem is the vocabulary, not the logic. The S1 and S2 suffixes carry no meaning. IsInvalid really means "abort and drop the master". The difference between the stopping and non-stopping variants is hidden. I plan a one-to-one rename that puts the effect in each name. None becomes Unhandled and IsInvalid becomes Cancel. IsHandled becomes Handled. IsCaptured_S1 becomes HandledSetCapture and IsCaptured_S2 becomes HandledSetCaptureAndProcessEvents. IsUnCaptured becomes HandledReleaseCapture and IsUnCaptured_NotHandled becomes HandledReleaseCaptureAndProcessEvents. The "AndProcessEvents" suffix marks exactly the two values other than Unhandled that do not break the priority loop, so the break condition now reads like its rule. I considered adding flags to the response instead, or merging the capture variants. Both would change how machines report results and risk changing behaviour. A straight rename keeps every branch, the break set and the switch identical.

Edge cases come down to keeping the mapping exact. The result starts as the "no answer" value, and a later machine answering that value must still not overwrite an earlier answer. So the initial assignment, the master check and the overwrite guard must all switch to Unhandled together. CanInvokeForContextViewModel returning false still has to yield Unhandled. Every catch block must return Cancel so that a throwing handler still drops the master or stops the loop. If the enum's underlying values are kept in order, Unhandled is probably still the default value. I should confirm that in the enum itself, in case anything relies on default(HandlerResponse). The comments in the dispatch code still use the old names, so they need a look for consistency.

While I'm in this file, I can remove the using directives for the Service, Data, Command and Drawing namespaces. They appear to be unused. I'll confirm with a build that nothing in the file resolves through them.

Other files have to move with this. The enum is defined elsewhere, and every state machine that returns a response needs the new names. The sibling adapters bring in the nested types of BaseSemanticStateMachine, MouseStateMachine, ScrollStateMachine, SelectStateMachine and ClipboardStateMachine through plain using directives on class names. Those need to become using static. The same cleanup renames some SemanticEvents members, such as PreviewLeftButtonDown to PreviewMouseLeftButtonDown, DoubleClick to MouseDoubleClick and RequestCopyToClipboard to CopyToClipboard. It also renames MouseButton4 and MouseButton5 to XButton1 and XButton2, so the adapter switches and doc cref references must follow. Any other consumer, including XAML or string-based lookups of these names, still needs a search.

A test should check that behaviour is unchanged for every response value. Handled and HandledReleaseCapture mark the event handled, and the two ProcessEvents variants do not. HandledSetCapture and HandledReleaseCapture stop the priority loop, while a later stopping response overrides an earlier ProcessEvents one. Cancel from the master drops it and marks the event handled. A throwing handler yields Cancel. An Unhandled answer after an earlier real answer leaves that answer in place.